FaceMask has several names that do not match what the values mean, and that makes the code harder to maintain. The third out-parameter of GetPreviewTextureSize is stored in a local called frameIndex, but it reports whether the preview is BGRA. The debug grid and bone gizmos size themselves from m_contours[0] with no hint of which contour that is. The root bone is held in a variable called object2. These should read clearly, with behaviour left unchanged, as part of a wider cleanup of misleading names.

In both Awake and OnCameraFacingChanged, FaceMask declares an int frameIndex and passes it by ref to MainScript.GetPreviewTextureSize together with m_previewWidth and m_previewHeight. Going by the intent of this cleanup, that value is a BGRA flag and not a frame index. I'll rename the local to isBGRA in both places. The call, the RunWithoutCpp branch and the surrounding logic stay as they are. The value still isn't read afterwards, so nothing downstream changes.

The debug drawing code computes width = 2f * m_contours[0].length for the grid and sideLen = DebugBoneScale * m_contours[0].length for the bone boxes. Index 0 is the cheek contour, so I'll index with (int)ContourType.Cheeks. That says why this contour sets the scale, and it matches how other files in this pass replace magic numbers with enum casts, such as the resolution state and the prop type count. The result holds only while Cheeks maps to 0. I still need to check the ContourType declaration to confirm that, because if it isn't 0 the debug sizes change. In the update path, the local object2 that takes m_bones[0] and the pose at index 0 becomes rootBone. It sits inside the -1 != m_baseBone guard, which stays unchanged.

No logic change is intended. A test should confirm that the debug grid and bone gizmo sizes, the preview dimensions after a camera facing change, and the root bone's position and rotation match what they were before. Beyond that, compiling cleanly is the main check.